Tidy up the naming and a small redundancy in TaskEdtManager. The parameter `_string` of IDRange and the local `vval` say nothing about what they hold. The method that builds the comma-joined id list calls ToString on a value that is already a string. Behaviour must stay exactly the same.

IDRange(int type, string _string) picks min and max by type: 0 for node ids, 1 for part ids, 2 for task ids. It parses the text with int.Parse into `vval` and rejects anything outside the inclusive bounds. The names `_string` and `vval` hide what they are. Renaming them to `id` and `value` makes the method read as what it does. The existing comment already says what happens on bad input, and it stays accurate because parsing and comparison do not change. Callers pass arguments by position, so renaming the parameter probably breaks nothing. Any call that uses the named argument `_string:` would need updating, which a quick search can confirm.

In the id-joining method, `newids` is a string, and the trailing comma is trimmed only when it is non-empty. Calling `.ToString()` on it returns the same value, so returning `newids` directly changes nothing. Existing tests or checks should still show the inclusive bounds at min and max and the empty-string result.